This barcode class no longer builds. The rest of the library has moved its drawing pieces to new element types, and other symbologies such as EAN-8 and the new EAN-13 already use them. This class still creates its label and bearer bars through the old renderer classes, and it still uses the old "no bearer bars" enum value. It should compile against the current API, keep drawing the same label and bearer bars, and follow the same conventions as the other barcodes.

Right now, CreateChildren builds the main bar renderer from GetIRenderer. Under it, it places the label as a Renderers.TextLabelRenderer spanning the full width. It calls _CreateBearerBars whenever BearerBars is not BearerBarsType.NoBearerBars. _CreateBearerBars adds two or four Renderers.BarsRenderer instances filled with a single-element {1} pattern: top and bottom bars always, and left and right bars only for BearerBarsType.Full. The other barcode classes now build their children from TextElement and BinaryBarElement, which take the same (data, x, y, width, height) argument order. So I can swap the types and keep every argument. The bearer-bar "off" value has been renamed to None, so the guard needs that name.

Coordinates stay the same: the label sits at Height - heightLabel, and the bottom bearer bar sits at Height - barSize - labelHeight. That means the layout should render the same as before, as long as BinaryBarElement stretches a one-module {1} pattern across the given width the way BarsRenderer did. I should check that. GetIRenderer still returns a Renderers.IRenderer, so I'll leave that call alone, though it probably needs a look for consistency later. A test should render with None, the top/bottom mode and Full. It should check that no bars, two bars and four bars appear, with their positions, and that the label spans the full computed width.